The debug overlay in MainMenu stores the debug bot's PlayerController in a local named botCsript. The name is misspelled, and it makes the block that builds the bot's hp, weapon stats and magazine text harder to read and search. Several other classes have the same kind of trouble: misspelled or unclear local and field names. The wanted result is correctly spelled, descriptive names. The debug text, the stats display and weapon behaviour must not change at all. This matters for readability and for grep-based maintenance.

In MainMenu, the debug branch runs only for debug bot 3, and only while debug is shown. It records lastMaxDist, fetches the bot's PlayerController into a local named botCsript, and then uses that local around a dozen times. Through it the branch reads hp, botWep and botMag and indexes the Setting.equipment*0 arrays to build one long string for debugText. The code has nothing wrong with it. The misspelling just makes the block awkward to scan and to search for.

I'm renaming the local to botScript everywhere in that statement. It is local to the branch, so no other file depends on it. A broader rewrite is tempting, such as caching the weapon index or using a StringBuilder, but that goes beyond a naming cleanup. It would also make it harder to confirm that the output text is byte-for-byte the same. Every label, the hard-coded skill value of 8, the "10 - value" accuracy inversions and the Mathf.CeilToInt(60f / fireRate) rate calculation stay exactly as they are.

The same pass covers related names elsewhere. In Setting, webplayerStr becomes statusStr, because it actually picks "online" or "offline" stat keys, and ramdomValue becomes randomValue. In EquipmentScript, name becomes equipmentName, flush becomes flashFrames, equipId becomes slotId, and defaultPithch becomes defaultPitch. Renaming name also stops it from hiding the inherited Object.name, which probably removes a compiler warning. Every use of each renamed field has to change together, and the doc comment that mentions equipId needs updating too. No test exists for a pure rename. The check is that the project compiles and that the debug overlay and stats text render the same strings before and after.